Special attacks do not work on a fresh install. Casting one shows zero charges and does nothing until a saved count exists. Watching a rewarded video offered for special attacks also never grants its reward. A new player should start with the same default charges the buttons show, and a completed rewarded video should deliver what it promised.

Today StartAttack rereads the charge count with PlayerPrefs.GetInt("Atk" + id). That call has no default, so a missing key reads as 0 and the cast is refused. ResetButtons already uses a first-load default of 2 for the same key. The two reads disagree until something saves a value. I considered writing the key once in Start, but the read in StartAttack would still depend on the order things run in. Passing the same default of 2 keeps both readers consistent with no extra write. It also leaves a saved count, including a real 0, untouched.

The OnEnable and OnDisable methods are empty, so nothing listens for ConsoliAds.onRewardedVideoAdCompletedEvent. The ad flag and AfterVideoWatched are never reached through it. I will subscribe in OnEnable, unsubscribe in OnDisable, and have the handler act only when ad is set. It clears ad before calling AfterVideoWatched so a second completion event cannot grant the reward twice. Other scripts such as PlayerStatus and InventoryUiCanvasC get the same subscription pattern.

Tests should cover two things. A first cast with no stored key should use 2 charges. An ad completion should reward only once, and only when this script requested the ad.